When the BattleTest tool replays a battle log from a chip PVP, the result screen should show the chip fragment that was won, named in the language the game uses on this device. The replay already reaches its result screen, but a fragment won in the log is not checked there. Tool replays should read the same as the real game, so people can trust what they see.

The test currently runs the BattleTest2 scene after `UnityEngine.Engine.Reset()` on the built-in tables. It then saves a plain `TestGame.LocalBattle` log as BattleLog.xml and starts `Host.Player("BattleTest")`. It only checks that `MenuBattle` and then `MenuBattleResultPVE` open, and nothing is checked on the result screen. A chip PVP log carries `m_battleResult.m_soulFragment`, and the result screen has to turn chip 8701 into a readable name. The tools start fresh after a reset and do not go through the game's normal startup. My guess is that the missing piece is the texts' language, which the game sets the first time it runs and the tools then start with. If that is right, the fragment's label comes out empty, or as a raw key, or in the wrong language. I still need to check how the result screen and the tool scenes get their text tables.

I would rather have the tools use the language the game already set on the device than hard-code a language in the tool scenes. Hard-coding would hide the problem whenever the game's language differs. For the test, I first run the game until `MenuLogin` shows, so the language is set the way a real device would have it. Then I give the replayed log a soul fragment of 8701 and require the screen to contain `m_lbName "艾琳的碎片"`. That pins down both that the fragment appears and that it is in the game's language. I still need to look at what happens on a device where the game has never run.